The chart widgets still use the `IconToggleButton` from `Weldalio.UI.Controls`, but this toggle button now lives in `Weldalio.CompositeControl`. The old control's members (`is_system_button`, `is_menu_button_clicked`, `_tb_content`) go by different, PascalCase names on the composite one. Every widget that walks the toggle panel has to recognise and drive the composite button. That includes restoring the MA button, restoring checked indicators, switching the sub-indicator, showing the position and volume buttons, and looking up a pack's button. If any widget is missed, those buttons silently stop responding, because type checks against the old class no longer match anything.

In this widget the toggle-panel code tests each child with `element is Weldalio.UI.Controls.IconToggleButton` and then casts with `as`. That pattern appears when the "MA"/"均线" button is re-checked and in both passes that match a button's `Content` against the saved indicator list through `TurnBtnContent`, while the `_currentViceIndicator` setter names the type in its `foreach` instead. The setter iterates `list_all_not_main_toggle_btn` typed as that class, unchecks each item, and checks the one whose content equals the value. The panel is moving to `Weldalio.CompositeControl.IconToggleButton`. Once it does, the `is` tests against the old type quietly fail and the loops skip every button, so the old namespace has to go wherever it is spelled out.

These references are fully qualified, so I can keep the existing style and swap the namespace in place. In the files that use the bare `IconToggleButton` name, a `using Weldalio.CompositeControl;` is the lighter choice. In one file that using replaces `Weldalio.Api.Std` and `Weldalio.Api.Ue`, which were probably only there for the old button. I'd rather not restructure the duplicated `is`/`as` casts into pattern variables here. Keeping the edit a pure namespace swap makes it easy to check that the behaviour stays the same: the content comparisons, the `Visibility == Visibility.Visible` guard, and the break logic all stay as they are.

The composite control exposes its members differently, so the sibling files also need renames. `is_system_button` becomes `IsSystemButton`, `is_menu_button_clicked` becomes `IsMenuButtonClicked`, and `_tb_content` becomes `TextBlockContent`. The `get_togglebutton` helper's return type and casts change too, along with the "持仓量"/"position" and "成交量" visibility loops. One sibling file also compares against `chart_family.candle` where it used `chart_family.k_line`, so that enum value probably needs confirming in the same pass. I still need to check that `Content`, `IsChecked`, `Name` and `Tag` behave the same on the composite button. `Content.ToString()` in particular has to keep returning the label text.

A test should build a toggle panel of composite buttons and check four things. Restoring a layout checks the saved indicators and unchecks the others. Setting the sub-indicator checks exactly the matching button. Buttons that are collapsed are skipped. The MA button gets checked when it is expected.